The MobileControls script is hard to read because several names are misleading. The brake button field is spelled "break", the flag that guards the gear-knob drag is called `temp`, and the methods that poll the arrow keys are named `onMouseDown`/`onMouseUp`, although they read keyboard input, not the mouse. These names make the drag logic and the input handling harder to follow and easy to misread. I want the script's private names to say what they actually do, with no change in behaviour. The comments should stay accurate after the cleanup.

Right now `Update` calls `MovementControl` every frame while the left mouse button is held. `MovementControl` starts a drag only when the press is over `gearBox` and `temp` is false. It then sets `mouseHold`, records `y_init` from the mouse position and sets `temp` to true, so a held press does not keep resetting `y_init`. On mouse-up, `Update` clears both `mouseHold` and `temp`. The comments already say this, but they have to refer to "temp". That name tells a reader nothing, so I'll call it `dragStarted`, which is exactly what it records. Every read and write moves with it: the condition in `MovementControl`, the assignment there, the reset on mouse-up, and the three comments that mention it.

The brake button field is `breakBtn`, which misspells "brake". The scene object it looks up is already "BrakeKey". I'm renaming the field to `brakeBtn` in three places: the declaration, the `GameObject.Find("BrakeKey")` assignment with its `pixelInset` setup in the initialisation code, and the `GetScreenRect().Contains` check in `MovementControl`. The lookup string "BrakeKey" stays as it is. It names a GameObject in the scene, and changing it would break the lookup.

The two methods at the end of `Update` are `onMouseDown` and `onMouseUp`, but their bodies use `Input.GetKeyDown` and `Input.GetKeyUp` on arrow keys. The names are misleading, and they are also risky. Unity calls `OnMouseDown` and `OnMouseUp` by convention when a collider or GUIElement is clicked. These lowercase versions don't match that exactly, but they sit one keystroke away from it, and a well-meaning "fix" to the capitalisation would make Unity start calling them on clicks as well as every frame. I'll name them `onKeyDown` and `onKeyUp` so they read as the keyboard polling they are. I'm keeping the existing lower-camel style rather than also changing casing. I'm also not merging them into `Update` or restructuring the input code, because that would go beyond a rename and could change behaviour.

All these members are private, so the only references to them should be inside this class. I'll still search the project for `onMouseDown`, `onMouseUp`, `breakBtn` and `temp` in case some other script or a `SendMessage` string names them, and check that nothing in the scene relies on them. `ThrottleController` is public and stays untouched, so any serialized inspector data is unaffected. None of the renamed members are serialized fields either: they are private and carry no `SerializeField` attribute, so no scene or prefab data is lost.

There is no new behaviour to test, so a test should confirm nothing changed. Pressing on the gear knob starts a drag once and keeps `y_init` fixed while the button is held. Releasing the button clears the drag so the next press can grab the knob again. A press that starts off the knob never starts a drag. The arrow-key press and release handling keeps firing every frame as before. The brake button's screen-rect check still finds the "BrakeKey" object.